The print tests do not yet cover the electronic export of an "ủy nhiệm chi" (payment order) voucher from the bank payment form. We need a test that exports such a voucher and confirms that the archive it writes holds the expected XML with the correct total amount. Without it, regressions in the export file name, zipping or amount formatting would go unnoticed.

The existing print test for the bank treasury form already exercises the payee lookup, tabbing from the account code and checking that txtTEN_KHOBAC and txtSO_TAIKHOAN are filled. It stops there, so nothing checks the export path of the payment-order report. I plan to extend that same test rather than add a separate one, because main and the treasury setup are already in place. I will create a voucher through PrintNN on frmCNCT_KT_NN with the voucher code UNP6N, debit 6612, credit 112, 1000000, pick rdoUynhiemChi, and in the preview call crystalReportViewer1_ExportToXLS_EventArgs with an .xml path and the viewer's htbContainAllNewValue table. The handler is probably what writes a zip beside the requested file, so I delete UNP6.zip in the temp folder first to keep a stale file from passing the test.

The test then opens the zip, reads the UNP6.xml entry and asserts that "tongTien" is followed by <string>1000000</string>. That pins the entry name, the zip wrapping and that the amount is written as a plain integer, with no separators or decimals. The whitespace between the two parts is allowed to vary. The new code UNP6N also has to be added to the Vouchers list, which the fixture probably uses to clean up test vouchers, so it does not pile up between runs.